The main UI manager no longer matches the reworked action and menu layer it serves. In the video view, the Up and Down keys step through channels using action names that the current action set no longer uses for that purpose. Other callers also need to switch the left panel without building init params, and to go back without naming a dialog button. Channel zapping by arrow keys must keep working, and the "next channel by Up key" option must keep its meaning. The UI also has to build against the updated action and menu code.

Today the key handler in the main UI manager maps Down and Up, on key press, to EAction.NextChannel or EAction.PreviousChannel. Which one depends on CPC.UIOptions.bNextChannelByUpKey. With the option off, Down gives the next channel and Up the previous. With it on, the two swap. The reworked action layer expresses channel stepping as EAction.ChannelPlus and EAction.ChannelMinus. I map next to ChannelPlus and previous to ChannelMinus and keep the ternaries exactly as they are, so the direction each key takes under each setting does not change. Only the action names change. The sound calls and the verbose "keys: res=Down" and "keys: res=Up" logs stay as they are.

IUIMainApi_SwitchMode currently requires a MenuPanelInitParams, and IUIMainApi_Back requires an EMenuPanelDialogButton. The new menu helpers reach this class through IUIMainApi, and the CPC wrapper also calls it directly as MainUIManager._m. A default of null for imps, and a default of EMenuPanelDialogButton.Unknow for btn, lets callers that have nothing to pass leave those arguments out. Unknow is the value TvRadioBack already passes explicitly, so the default matches real use. Making the arguments optional is less churn than adding overloads, and it keeps one entry point.

There is an edge case with null imps. One caller, the "OpenChannel" context menu item, already passes null explicitly. So SwitchMode probably copes with it, but I still need to check that every path through its body guards against null before reading fields such as Provider. I also need to look at whether the interface declaration of these two methods carries the same defaults. Defaults on the concrete class do nothing for calls made through IUIMainApi. Other callers of the old enum names, and of left-panel modes such as ChannelList_TV and Wall that the other layer has reworked, also need a look.

A test should drive the Down and Up keys with bNextChannelByUpKey false and true, and check the action executed each time. With the option off, Down must give ChannelPlus and Up must give ChannelMinus. With it on, the two must swap. A second check should call SwitchMode with no imps and Back with only a back type, and expect no exception.